Several enum-typed setters on the instrument classes store their value in a uint-backed field through a double cast: first to int, then to uint. The intermediate step adds noise and makes readers wonder whether it is there for a reason. The same redundant pattern appears in a few sibling classes in this namespace. Please simplify these setters so each enum converts straight to uint. The stored values, change notifications and getter behaviour must all stay exactly as they are today.

Today setters such as SetMemoryEnvironment, FittingFormula, HAFirmwareUpgradeStatus, PediatricGroup and RICReceiverType write their enum into a field via `(uint)(int)value`, either through SetUInt or by assigning ValueAsUInt directly. For an enum whose underlying type is int, converting it straight to uint produces the same bit pattern as going through int first. That holds in an unchecked context. In a checked context, both forms reject negative values. So the int hop adds nothing. I should confirm that every enum involved is int-backed. If one had a wider underlying type, the int step would truncate, but the direct uint conversion keeps the same low 32 bits, so in an unchecked context removing it would not change the stored value.

I am limiting this to the setters, plus the matching setters in the sibling classes: the wireless remote and acclimatization properties, the per-index memory environment switch, and the CROS/BiCROS, earpiece and earbud setters. The getters keep their `(T)(int)ValueAsUInt` form. Simplifying them would mean reasoning about uint-to-enum conversions of out-of-range stored values, which is a separate question. The side effects stay where they are. OnChanged is still called where it was, the CROS/BiCROS setter still skips it, and the earpiece and earbud setters keep their equality guard.

This is meant to change no behaviour, so a test should pin down round-tripping. For each affected property, set every defined enum member. The raw ValueAsUInt should then equal the member's numeric value, and the getter should return the same member. SetMemoryEnvironment should also be exercised across indices. The sibling switch's ArgumentException for an index beyond 7 should remain.